The service catalog web service no longer builds against the current entities and services library. It assigns core catalog entities straight to their web service counterparts. It builds null-parent filters with a short constructor form. It also uses incident source and custom collection type names that the library no longer seems to provide. The whole web service project is blocked until this compiles. Catalog browsing, search, and ordering of changes and purchases need to work again, with the same behaviour as before: root entries found, access rules applied, and custom fields stored under the right collection.

In several places this service takes a core `ServiceCatalogEntry` or `ServiceCatalog` and assigns it straight to a `Fenvolia.cSupport.WebServices.Entities` variable: `tmpEntry = entry`, `= item`, `= entity`, and `tmpCat = child`. That only compiles while an implicit conversion exists between the two types. Those are now compile errors, so the conversion operators are probably declared explicit. The fix that keeps behaviour is to write the cast out as `(Fenvolia.cSupport.WebServices.Entities.ServiceCatalogEntry)` or `(...ServiceCatalog)`, so the same conversion still runs. I could copy fields by hand instead, but that would duplicate mapping the conversion already does and would drift from it over time. Whether a null source is handled depends on the operator itself. The loops only convert entries that passed `CanCustomerGroupsAccessServiceCatalogEntry`, so nothing about that changes.

The root catalog queries, both in the root-catalog lookup and in the search query, build `SearchFilterCriteria(true, "Parent.Identifier", SearchFilterCondition.IsDBNull)` with three arguments. The neighbouring filters pass a value as the fourth argument, so the criteria type probably no longer has a three-argument form for this overload. I'll pass `null` explicitly. `IsDBNull` needs no operand, so `null` says exactly that and keeps the filter meaning "entries with no parent". Any other caller that uses the short form will need the same treatment.

When a change is created from a template, the call passes `IncidentSource.ServiceCatalog` to `ChangeService.GetChangeFromTemplate`. That member probably no longer exists. I'll use `IncidentSource.EndUserDesktop`, because catalog requests are placed by customers through the end-user side and that is the closest source that remains. This is a visible choice, though: reports that group by source will show these changes as end-user desktop. If anything downstream filters on a catalog source, it still needs a look.

The custom field saves pass `CustomCollectionType.cSupportCustomChanges` and `cSupportCustomPurchases`. Elsewhere in the project the enum is used with upper-case names such as `SERVICE_CONTRACTS`, so the matching members are probably `CHANGES` and `PURCHASES`. What matters is that the value still points at the same stored collection. Otherwise custom fields entered at order time would be written under the wrong type and would never show on the change or purchase page. I'll check the enum's values before settling on these.

This service belongs to a wider move to the current library. Other pages are being adjusted in the same spirit, such as `ChangeType.None` and `SearchFilterCondition.Is`. Further errors elsewhere in the web service project are likely, and I'll fix them as they come up rather than guess here.

Tests should cover five things. Fetching a catalog returns only top-level entries, in `Position` order. Converted entries keep their names and children after `FillChildren`. A customer outside an entry's groups does not get it. Ordering a change-template entry creates a change whose source is `EndUserDesktop`. Catalog custom fields land under the change or purchase collection and show up when that work item is loaded. The search path should also still restrict its root query to parentless entries.